The keyboard dialog's setup and refresh code is full of casts that do nothing: literals cast to the type they already have, zeros cast to decimal before being assigned to a decimal property, and a loco number cast to the type it already is before the lookup. They add noise, make readers wonder whether a conversion is happening on purpose, and trigger redundant-cast hints in the IDE. I want that code tidied so it reads plainly. The behaviour must not change at all: the same tags, the same reset values and the same loco lookups.

In the constructor the dialog fills its control arrays track by track. For each of the eight columns it assigns the HLU field and sets its Tag to the column index, written as `(int) 0` through `(int) 7`. The reset loop and the branch that handles columns beyond the module's track count both set `fldTrackHLU[i].Value` to `(decimal) 0`. Where the loco fields are filled, the loco number from `tModul.lstTrack[i].u16Locos[ii]` is passed to `clsZSysAppDataGlobal.gZSysData.LocoFind` with a `(ushort)` cast in front of it. None of these casts changes anything, but each one looks as though it might.

The Tag case needs the most care, because the comment above the first assignment explains that `fldTrackLimit_Scroll` unboxes the Tag with `(int)`. Unboxing only succeeds when the boxed object is exactly an int. An unsuffixed integer literal like `0` is already of type int in C#, so assigning it to an object-typed Tag boxes an int, just as the explicit cast does. I keep the comment, since the constraint it describes still holds and is now the only reminder of it. Whoever edits these lines later must not switch to a suffixed literal or to a byte or short variable.

For `Value`, the property is probably a decimal, as on a NumericUpDown. The `(decimal)` cast shows it expects a decimal. C# converts an int literal to decimal implicitly and exactly, so assigning `0` gives the same zero. Zero has to lie within the control's Minimum and Maximum either way, so nothing changes there. Both places that reset the value get the same treatment: the loop that clears every column and the branch that disables the unused columns and fills their loco fields with "N.A.".

The `LocoFind` call is the one I need to check instead of assume. The field name `u16Locos` suggests the elements are already ushort, which would make the cast an identity conversion. I still need to confirm the element type of `u16Locos` and look at `LocoFind`'s signature and any overloads. If the elements were a wider type, removing the cast would fail to compile. If there were overloads taking different integer types, overload resolution might pick another method. If the element type is ushort and only the ushort overload fits, the call binds exactly as before.

I considered going further and building the arrays in a loop, or deriving the index from the control name in the scroll handler. That would be a behavioural refactor of its own, with its own risk, and it goes beyond removing the casts. I also considered adding comments at each site in place of the casts. I rejected that because the existing Tag comment already covers the only non-obvious case. So I limit this to the casts and leave the surrounding statements alone.

Verification comes down to the build and a quick run-through. The project should compile with the IDE's redundant-cast hints gone and no new warnings. At runtime, moving each of the eight HLU controls should still reach `fldTrackLimit_Scroll`, unbox the Tag without an exception and update the right section. Loading a module with fewer tracks than columns should still zero and disable the extra columns. Loco fields should still show names found through `LocoFind` for known loco numbers. If there is a test harness for this dialog, it should check that each Tag is a boxed int equal to its column index and that the reset values are decimal zero.